The Redis application service only exposes typed helpers. Callers that need to store or read the raw RedisResultado, meaning a key plus its value without JSON (de)serialization, cannot do so. They need that raw add-or-update and get access available from outside the service.

Inside the service, AdicionarOuAtualizarAsync(RedisResultado) checks that Key and Value are not null and throws a localized "informeovalordachave" message if either is missing. ObterAsync(string) fetches from _redisRepository and raises "lbnenhumregistroencontrado" when nothing is found. Both are private, so only the generic wrappers, which go through JsonConvert, can reach them. The simplest fix is to make both methods public and keep their validation as it is, rather than writing a parallel raw API that would duplicate those checks. If the service is consumed through an interface, that interface probably needs both signatures added, and any mocks will need updating.

Tests should cover two things. First, the public add rejects a null key or null value with the localized exception. Second, ObterAsync on a missing key still throws through IsNullWithException rather than returning null, and a stored RedisResultado comes back with the same key and value.